Path and content-type helpers for storage files are scattered across a resolver class in the services layer. Paths relative to a storage root should come from one shared IO helper that the storage service and the file-entry loaders both use. Event and entry paths should stay consistent.

Right now the partial StorageService computes the virtual path for a written file with ContentTypeResolver.GetVirtualPath(root.Path, file.Path). That path then goes to FileInserted when the write is not a replacement. FileEntryLoaders has its own copy of the same job, ContentTypeResolver.MakeRelativePath. So there are two differently named routines turning a root path and a file path into a relative path. Both live in a class whose name is about content types. If they ever differ, for example in how they treat the leading separator or case, an inserted file's reported path would not match the Path of its FileSystemEntry.

I'm moving both call sites to IOUtility.GetRelativePath in FirstFloor.XamlSpy.IO, which the other parts of the storage service also use. That means adding the using directive here. Content-type sniffing moves to MimeMapping in the loaders, so ContentTypeResolver probably becomes unused; its other callers still need a look. A test should check that the path raised by FileInserted equals the Path that GetEntry returns for the same file, including files in nested folders.